Scenes built by the player host come up empty apart from a camera and a bare object carrying the scene's class. Some scenes need their authored content (child objects and configured components) to work. Such scenes should load that content, and other scenes should keep today's behaviour.

Today BuildScene looks up the scene's type name, creates a "MainCamera" object with whatever Camera and tk2dCamera stub types resolve, and then adds the scene class to a fresh GameObject named after the scene. That is enough for scenes whose Awake builds everything in code. It fails for scenes that rely on serialized children or inspector-set fields, because nothing supplies them. I want an optional prefab at Resources/Scenes/<name>.json that already carries the scene class. When it exists, I instantiate it and rename the clone to the scene name, since Instantiate appends "(Clone)" and lookups by name would break.

I check File.Exists under Engine.ResourcesPath before calling Resources.Load, rather than just loading and testing for null. That probably keeps missing-asset warnings or loader errors out of the common case. If the load still returns null, I fall back to adding sceneClass alone. The resource loader and the file format probably need a look in other files. A test should cover three cases: a scene with a prefab gets its children and the correct name, a scene without one still gets exactly one object with the class, and no "(Clone)" suffix remains.